Under Mono, the tool bars at the top of the main window and the data windows show cut off or empty: rows below the first are clipped, a command's prompt spills into the overflow, and empty text boxes have no width. Users cannot see or type into the input box or the case selector. Tests should check that each bar appears whole.

The tests today drive the controls directly. For example, the case for a command is typed by calling `c_cmd_coda.DatiKeyDown` on `c_tool_inp_txt`, so they pass even when the bar holding that box is clipped off the panel. Mono's ToolStripPanel builds its rows once in TabIndex order. It takes its height from a flow layout instead of from its rows, and it sizes an empty tool-strip text box to nothing. The fix is to re-row the strips by their Location, to keep text boxes at their Designer widths, and to keep strips as wide as their items. I also move `c_tool_inp` onto `c_tool`'s row. That fix lives elsewhere in the project.

Here, in the test helpers module, I add a small assertion named `Visibile`. It takes a ToolStrip and checks that the strip is Visible, has positive width and height, and lies wholly inside its Parent's ClientRectangle. The failure message carries the strip's name and both rectangles, so a clipped row is easy to read. Checking containment in the parent's client area is what catches a row cut off at the bottom. Checking only Visible would miss it. The calculation tests and the data-window tests then call this helper before they use a bar. One calculation test types the case through the real text box by invoking OnKeyDown, not by calling the queue. The helper assumes the strip has a parent, which holds for strips sitting in a panel.